The spell collision code no longer builds. The heal and slay result enums now name their "no line" member differently, and the dice value no longer lets its count be assigned in place. The file should compile against these updated types and behave exactly as before: it reports no heal or slay line when none comes back, and it clears the dice when there is nothing to steal from.

In `Healed`, the code compares the result of `bmc.Heal` against `HealLine.Nothing`. In the slay handler, it compares both `undead_line` and `life_line` against `SlayLine.Nothing`. Those members are now called `None`. Other callers, such as `SpellEffects`, test the line against `0`, so the empty member is probably still zero. Switching the comparisons to `None` keeps the meaning. A report is still made only when a real line comes back, and the slay handler still returns null after logging.

The drain branch copies `dice` into `cleared`, zeroes its count and writes it back. The count probably cannot be set directly any more, since `Count` now looks init-only. I will rebuild the copy with a `with` expression that sets `Count` to 0 and leaves every other field as it was. A test should pin down three things. A zero heal line or slay line logs nothing. A real line logs one report per line. When the target is dead, the radial hurt does not follow because the dice count ends at zero.